The entity services have gaps in how they behave after a read. After an entity is saved and read back, its state should be Unchanged, so that saving it again updates the row instead of inserting a duplicate. On the WM_DZ_CKZNXZM service, a key lookup with GetByid should not narrow the reads that follow it: a later GetAll or Find should see every record. The service tests should lock both behaviours in place.

The generic round-trip test saves an entity, reads it back with service.Get, compares the key value, and checks that GetPaged and Find both return it. It never looks at EntityState. An entity that comes back Added, or that stays Added after its first Save, would pass that test, yet a second Save on it would probably insert again. The test is generic over E and K, so E has no static EntityState member. I will reach it through dynamic and cast to EntityState. I will check both the stored copy from Get and the original instance that was saved, because either one may be saved again later.

For the CKZNXZM service I suspect that GetByid leaves its key condition behind in the service or the query it builds, so later reads are still filtered. The new test inserts two records with fresh Guid ids, calls GetByid on the first, and then checks that GetAll contains the second and that Find with an empty string contains the first. It ends by deleting both records through WM_DZ_CKZNXZMKey and asserting that both deletes return true, so repeated runs do not leave rows behind.

In the provider bases, the GetByid overloads without a transaction also need fixing. They currently return null with a count of 0 or -1. They should delegate to the overload that takes a transaction manager, passing null. The same goes for the WM_TSSB_SB_JH five-column lookup. Without that, the service lookups these tests use would probably return nothing. Whether the service itself keeps the condition still needs a look.